When Johnny rocks out on the paddle guitar, the game scores points, but no "paddle guitar" callout banner appears in the HUD. The banner should show shortly after the rock out starts, so players can see what earned them the points.

Today the test only presses and releases Celebrate, waits, and checks that the score reaches at least 500. Nothing in the HUD reacts, so the RockOutTweener under Panel_HUD/Anchor_Center is probably never triggered during a rock out. The intended behaviour is that about 0.8 s into the rock out the banner starts its scale tween. I plan to drive that from the rock-out logic at that point rather than enabling it at the press, so it stays in step with the animation. The other files that need changing, probably the rock-out controller and the HUD setup, still need a look.

The test should confirm three things. The banner's TweenScale becomes enabled within 40 single-frame waits. On the next frame the banner shows a sprite whose name starts with ENG_callout_text_paddleguitar_. Checking one frame later allows for the tween having just started. After another 40 frames the existing check that the score is at least 500 still has to pass, so the banner must not disturb scoring.